Terminal settings are read through several unrelated entry points around the app: `A.A.Instance`, `global::A.A.Instance`, an `AppCenter` alias, `App.Instance` and `Autorizacao_Estabelecimento.Instance`, all calling `getBoolean`. The code that builds the list of order types offered for a new order (sale, exchange, bonus, loan, gift) is one of those places. Reading the same store through mismatched names makes it hard to tell where a setting comes from and easy to pick the wrong object. I want every terminal setting read through one clearly named accessor. Which order types are offered must not change.

The order-type builder always adds `Venda`. It then reads pairs of boolean settings with `A.A.Instance.getBoolean`, each defaulting to false. Those pairs are `CODESP_TNOTAV`/`CODESP_TNOTAVVD`, the bonus, loan and gift pairs, and the three pairs for `empTroc`, `empBonf` and `empBind`. Each pair is ORed together. An entry is added when any flag it depends on is true; for example, `Troca` is added when `troca || empTroc` holds, and `Bonificacao` when `bonif || empBonf` holds. Nothing about this logic is wrong. The problem is that the object it reads from is named `A.A`, which says nothing about what it holds. Elsewhere the same kind of lookup goes through `App.Instance`, `Autorizacao_Estabelecimento.Instance` or an `AppCenter` alias.

I plan to route all these reads through a single `TerminalParams.Instance` in the `commerce.Terminal` namespace. In this file that means adding the `using` and swapping the receiver of each `getBoolean` call. The setting keys, the `false` defaults and the OR structure stay exactly as they are. I considered adding a helper that takes a pair of keys and returns their OR. It would shorten these lines, but it would mix a refactor of logic into what should be a purely mechanical rename, so I'm leaving the expressions in place. I'm also not keeping a local alias like the `AppCenter = A.A` one in the client view model. An alias would just hide the inconsistency again.

The other call sites must move in the same pass so that no reader is left on the old names. These include the pending-client view models, the order confirmation view model with its `CNPJEntryIsVisible` checks, the navigation `animated` property, the favourites grouping fallback, the message cell's cancel/delete flags, and the cash-register opening check. The `UserConfig` precedence in favourites has to stay untouched; only the global fallback changes.

The main risk is that `TerminalParams` reads a different backing store than the objects it replaces. Those objects may not all have shared one store. That still needs a look before relying on it, because a mismatch would silently turn settings off through the false defaults. A test should set each flag of each pair on its own and confirm the matching entry appears. It should confirm that setting both flags of a pair adds the entry once, and that with no settings present only the entries added unconditionally, such as `Venda`, are offered.